The toolbox form no longer compiles against the current IronCAD interop and OKEQuery assemblies. The document-type, element-type and Oikema element-type enum members it uses have been renamed, and the ParaFlex material update helper now takes more parameters. Please bring this form in line with those APIs and keep its behaviour the same. Document activation should still refresh as before, material and laminate assignment should still write to assemblies and parts, and only library panels and sides should get their ParaFlex material updated. Until this is fixed the add-in cannot be built or shipped.

Today the form branches on enum members that the referenced interop and OKEQuery types no longer define. The document-activation handler refreshes on eZDocType.ZDOC_PART, and on ZDOC_ASSEMBLY when the name differs. The selection handler skips anything that is not ZDOC_PART. The material code tests element types with ZTYPE_ASSEMBLY, ZTYPE_PART and ZTYPE_UNIQUE. The ParaFlex branches start from OikemaElementType.GENERIC and compare against PANEL and PARTPANEL. They then call OKEUtility.UpdateParaflexMaterial with four arguments. None of that compiles now, so the problem is the names, not the logic.

I will keep every condition exactly as it is and only swap each member for its current name. A part document becomes eZDocType_SceneDoc and an assembly document becomes eZDocType_Assembly. On elements, the assembly and part members become eZElementType_Assembly and eZElementType_Part. On the Oikema side, the "nothing known" default becomes OIKEMA_NONE, the panel becomes OIKEMA_PANEL, and the old part-panel becomes OIKEMA_SIDE. The neighbouring files doing the same migration use these same targets, so this form should match them. It should not reach for a different mapping. I am deliberately not restructuring the checks, for example into a switch or a shared helper. This is a rename, and any reshaping would make it harder to confirm that behaviour is unchanged.

Two spots need care. First, ZTYPE_UNIQUE is still referenced next to the part check, and I have no new name for it. I will leave it alone, but I still need to confirm it exists on the current eZElementType; if it doesn't, the build will say so. Second, PARTPANEL to OIKEMA_SIDE is a judgement about meaning, not a mechanical rename. I should check against OKEQuery that a side is really what used to be called a part panel, because a wrong pick would quietly stop material updates on those elements.

The helper now takes two extra arguments. I will pass null and false at every call site, and that covers the selected material, the top laminate and the core material paths. Those values are probably the neutral defaults that reproduce the old four-argument behaviour, but I need to read the signature to confirm what each extra parameter controls. If false turns off something that used to run by default, the call sites would need true instead.

The edge cases sit in the default values. Each ParaFlex branch sets the type to the "none" member before calling getOikemaElementType inside a try. In the laminate path, a failure in that call breaks out before any update. Because OIKEMA_NONE matches neither OIKEMA_PANEL nor OIKEMA_SIDE, an element that stays at the default still gets no update, just as with GENERIC. What the single-material path does when the call fails is probably similar, but I should still check its catch block. The document checks keep their shape, so reactivating the same assembly still does nothing. A null m_currentDoc still blocks the assembly refresh, and non-part documents still just reset the buttons.

The other files in this form's project need the same treatment, and their own renames are going in at the same time. A test should pin down three things. Activating a scene document refreshes, and so does switching to a differently named assembly. Panels and sides receive a ParaFlex material update from the top laminate when one is chosen and the core material otherwise, while generic elements keep only their custom parameters. Clearing the cutting flag blanks BOMDescription and the material name on both assemblies and parts.